Some local variables in the Solrito handler code have misleading names. The remarks block is built in a variable called `fenster` ("window"), and the deadline date is held in `now`, which reads as if it were the current time. Readers tracing how requests are filled in get misled. The variables should say what they hold, with no change in behaviour.

When a note is present in `d.Notiz`, the handler builds an `anlageDatenblattTypeBemerkungen` object and assigns it to `rq.bemerkungen`, but the local is named `fenster`. That name was probably copied from a window-related block and never adjusted. Further down, the result of `SolritoConvertSbg.GetStichtag(d.Aufgaben)` goes into `now`. It is a nullable deadline derived from the tasks, not the current time, and the name hides that. I am renaming them to `bemerkungen` and `stichtag` so they match the target properties `rq.bemerkungen` and `anlageRq.stichtag`.

The logic is untouched. `stichtagSpecified` is still set from the null check, and `stichtag` is only assigned when a value exists. Related files get the same treatment: `css` becomes `teile`, and `br` becomes `fabrikat`. Because this is purely a rename, existing tests of request building should pass unchanged. A test could assert that `stichtagSpecified` is false when `GetStichtag` returns null.